When a string names a type that no available plugin has, the registration-dialog lookup crashes with a null reference instead of carrying on. It should tolerate the unknown name and simply find no matching dialog, so a bad or stale name does not bring down the caller.

Inside the isString branch, I take the first type whose Name contains the string as matchingType, and I take pluginType2 from GetPluginByName(obj.ToString()).GetType(). GetPluginByName returns null when no available plugin has a type of that name, and the comment in that spot already says this throws. pluginType2 is used later when I search for the ShowDialog method: it needs one parameter whose ParameterType.FullName equals pluginType2.FullName.

The smallest fix is null-conditional access in both places. pluginType2 becomes null when no plugin matches, and the FullName comparison then checks against null. I have to confirm that ParameterType.FullName can't be null for any candidate parameter, because a null on both sides would count as a match. For normal parameter types it won't be null. I prefer this to returning early, because the matchingType path and whatever comes after it should keep working as they do now. I'll reword the comment to say no dialog matches. A test should pass a string with no matching plugin and check that no exception is thrown and no dialog is invoked.